In the "Documentos adjuntos de pólizas" screen, deleting an attached document from a policy's list and then saving does not remove the document. The grid line clears, the save reports success, and the stored record in Archivos_EMI is still there. When a user deletes a document and saves, its stored record should be gone. A test should cover this case.

Today btnEliminar_ButtonClick only clears the selected item in memory. It empties its extension and sets archivo to null, then refreshes gcDocumentos. On save, the loop walks the items list and handles only entries whose archivo is not null. A cleared row is skipped, so the row already in Archivos_EMI stays untouched. Before that loop I will add a pass over items where archivo is null and id is not 0. For each one I look the entity up with _ad.Archivos_EMI.Find and call Remove if it exists. The id check leaves alone new lines that were never stored, since those have nothing to delete. I am not adding a separate delete call in the click handler, because then the database would change before the user confirms the save. I will also update both comments to describe the new behaviour.

In the catch block I will call OcultarSplash before showing the error, so a failure does not leave the splash on screen. The test emits a policy and inserts an Archivos_EMI row for it. It opens the form, starts a new entry and finds the policy. Then it selects the grid line holding that document, invokes btnEliminar_ButtonClick, and saves. It checks that the last message is "Datos Guardados con éxito" and that the count for that poliza is 0. The test probably relies on the message boxes being answered automatically.